The sync, time-setting and user-attribute data-access code is hard to read and maintain. It imports WPF and JSON namespaces it never uses, which ties a data layer to UI assemblies. Locals carry leftover or opaque names such as connection1, cmdText1, command1, ai, d, _UAManager and unDort. Enum values get redundant int casts, and single-use locals exist only to be passed on once. I want this file, and the matching reader loops in the neighbouring data classes, made consistent and readable. Behaviour, SQL text, parameters and results must stay exactly as they are.

Today this business-layer file opens with using directives for System.Windows.Controls, System.Windows.Media.Animation and Newtonsoft.Json. Nothing in the data methods I am touching uses them. Many methods build a SqlConnection and SqlCommand by hand, run a query and close the connection in a finally block. Where a method has only one connection and one command, the names still carry a "1" suffix: connection1, cmdText1, command1. No second instance exists to tell them apart from, so the suffix only suggests one that isn't there.

The naming problem goes further. In the TimeSetting cache loader the DataTableReader is called ai and each row object is d. The user-attribute facade news up a manager into a local called _UAManager, which looks like a field. The existence checks in the sync-object save and the time-setting save store "did the reader return rows" in a Boolean named unDort, and its meaning is unclear. I rename it istDort ("is there"), since that is what it holds. The other locals become connection, cmdText, command, reader, item and manager, matching how the rest of the file already names them.

Several SqlParameter assignments cast to Int32 before assigning Value: SubTyp.Value, job Status, JobTyp, IntervalDaten.Interval and FileTyp. Each of these parameters already declares SqlDbType.Int, so the provider is expected to coerce the value to an integer. I still need to check the declared type of each property. If any is an enum, I want to be sure the stored integer is unchanged, because the column type alone does not guarantee that. In the last-sync query, two SqlParameter locals exist only to be passed to Parameters.Add, so I build them inline. The TimeSetting lookup builds a Predicate variable just to call Find once, so the lambda goes straight into Find. I deliberately leave the structure alone: no switch to using blocks, no change to how or where connections close, no change to the string-formatted EXEC calls in the user-attribute Save methods. Those would be behavioural changes and don't belong in a rename-and-tidy pass.

Removing the unused usings is the part that can actually break the build. If anything else in this file relies on a type from those namespaces, compilation will say so immediately. Whether the project can then drop its WPF or JSON references is a separate question that needs a look across the other files. I won't touch references here.

The same reader naming runs through the sibling classes. UserSetting, the user-attribute cache, the predefined-value cache and the calculation-work loader all call their DataTableReader dt, so they get renamed to reader for consistency. The UserSetting loop also names its object userAttribute, which is wrong for that type. In the calculation loader the literal 1 for calculationTyp, and the DeleteTyp(1) call, should use the named CalculationTyp value instead. One insert helper creates a reader from an INSERT purely as a side effect and never reads it, so it can just run the command.

There is no new logic to test, so a test should pin down that nothing moved. The sync-object save must still insert on first call and update on the second, with the same SUB_TYP handling when SubTyp is null or set. The job insert must still write the same integer values for status, job type, interval and file type. The TimeSetting lookup must return the matching setting, or null when the cache is empty. The SQL time query must still return the server offset.